The system settings record and its sibling record classes still live in the PRISANO namespace and report validation failures with PRISANO's own error codes. These classes need to belong to the AEDB namespace and report failures through the shared message codes the AEDB side already uses, so callers get one consistent set of errors. The validation rules themselves (ID lengths, the version number range, the 1/1/1900 date floor, text length limits, and the missing-record check on delete) must behave exactly as they do now. Only the namespace and the error codes reported should change.

Right now the class sits in Namespace PRISANO. Its field checks report failures with PRISANO.mgrGXStatic.genmErrors values, and the two date checks and the delete check use the unqualified genmErrors. Each check except the delete check passes the field's menmFields value and its name. The VersionNumber range check also passes "0" and mcintVersionNumberMaxValue as message arguments. Every check returns False straight after setting the error, so the first failure wins.

The need is to move this record, and its sibling classes (the T1163 and T2042 code records and the synchronization report record), into AEDB and report errors in AEDB's vocabulary. Once the namespace is AEDB, the fully qualified PRISANO.mgrGXStatic.genmErrors references probably stop resolving. The bare genmErrors references also depend on what is in scope, and they may resolve to something else. So renaming the namespace alone is not enough. Every SetError call has to point at codes that exist on the AEDB side, and utlMsgBase.DatagenNew is the set to use.

The mapping follows what each check actually tests. The ID length checks on RowID, SystemSettingID and DatabaseID accept an empty value or exactly mcintAccountantCopyIDMaxLength (36) characters. These are GUID-shaped values, so they map to GuidValueInvalid instead of a generic size error. The out-of-range VersionNumber check maps to NumericValueInvalid. The date floor maps to DateTooLow. The too-long and too-short text checks map to StringTooLargeForField and StringTooSmallForField. The delete check, which fails when prvGXSystemSettings.Exists returns False, maps to RecordToDeleteDoesNotExist. I could introduce AEDB-side copies of the old genmErrors names to keep the code diff small. But that would leave two parallel error vocabularies, when the point is to share one.

The argument lists stay exactly as they are. Field enum, field name, and the two range bounds for VersionNumber all pass through unchanged. This matters if the new message texts use the same placeholder positions, and I still need to confirm that in utlMsgBase. The conditions stay untouched as well. LastBackedUpTime and DividerDate are only checked when they differ from cndtEmptyDate. LastBackedUpLocation is measured after the setter trims it, against mcintLastBackedUpLocationMaxLength. AccountantCopyID is compared against mcintAccountantCopyIDMaxLength. The DividerDate fiscal-year requirement from the summary is enforced elsewhere, and I am not touching it here.

The same substitution goes into the sibling files. They also use ForeignRecordMissing for static-table lookups and UniqueUsedByAnotherRecord for duplicate codes. Beyond those files, anything that refers to these classes as PRISANO.clsGX... will need updating, and so will the mgrGXStatic and prv* helpers they call unqualified, such as mgrGXStatic.StExists. I still need to check whether those helpers move to AEDB too or need an import. I also need to confirm that every DatagenNew member I reference actually exists with the expected arguments.

Tests should cover each failure path and check the code that comes back. An 18-character RowID, SystemSettingID or DatabaseID should give GuidValueInvalid, while an empty one and a 36-character one should both pass. VersionNumber -1 and 100000000 should give NumericValueInvalid with 0 and the max value as arguments, while 12345678 passes. LastBackedUpTime and DividerDate before 1/1/1900 should give DateTooLow, and the empty date should pass. A LastBackedUpLocation over its limit after trimming should give StringTooLargeForField. Deleting a SystemSettingID that does not exist should give RecordToDeleteDoesNotExist. In every case except the delete check, the reported field enum and name should match the field that failed.